The GameCube sound-effect calls pass the playback volume to MusicManager.PlaySE using a constant named for a power-tips frame count. It only works because both happen to be 100. Other unrelated constants are reused the same way, such as an alpha fade speed used as a diagonal line stretch and a windmill speed used as a ball-spot scale. Anyone tuning one effect can silently change another, and readers cannot tell what the numbers mean. Each value should be named for what it actually does, with game behaviour and sound levels staying exactly as they are.

Right now every sound-effect call in this GameCube partial passes POWER_TIPS_FRAME_COUNT as the second argument to MusicManager.GetInstance().PlaySE. This covers sound 45 for cloud, chain, foam and musk breaks, sound 16 for chain destruction, sound 21 for mushroom downgrades, and sound 52 for the spread-ice break. That argument is the volume. The constant is 100, so the sounds are correct today, but the name points at a frame count used for power tips. If someone shortens the tips animation by lowering that constant, every one of these effects gets quieter and nothing hints at why.

The cause is value-based reuse. Whoever wrote these calls picked an existing constant that held the right number instead of naming a new one. The same habit shows up elsewhere in the class. POWER_TIPS_HIDE_ALPHA_SPEED (1.414f) stretches the diagonal cube lines, and WINDMILL_ROTATE_MIN_SPEED (30f) sets the level-3 ball-spot small scale. BALL_SPOT_SCALE_5 (40) probably serves as shake half-frames, although I still need to check its uses. CubeBuletScript passes FLY_FRAMES as the volume for the coin pickup sound. So the fix is not local to this file, and GameCube's constants are declared once for all its partial files.

I want a dedicated SE_VOLUME constant with the same value, 100, used at every PlaySE call site. I also want purpose-named constants for the other misused values, each keeping its current value. I could instead give PlaySE a default volume parameter and drop the argument. That changes MusicManager's signature and every caller outside GameCube, and I have not checked how the method is declared. Writing the literal 100 at each call would separate the meanings, but it scatters a magic number that someone will want to tune together. A named class constant keeps one place to tune and says what it is.

The constant rename is the risky edge. Once POWER_TIPS_FRAME_COUNT is renamed in the declarations, any call I miss in another partial file simply will not compile. That is useful, because the compiler enumerates the call sites for me. The other partial I know about also needs its PlaySE calls updated: sounds 21, 20 and 56 on mine cubes, pumpkins and drifting bottles. Any real power-tips timing code that used the old name, probably in a file I have not opened yet, has to be checked before I rename or remove it. The same goes for BALL_SPOT_SCALE_5. I must leave the third PlaySE argument (2, 3 or 4 depending on the site) and the sound IDs untouched. The comments that cite the borrowed constants should name the new ones so they stay truthful.

Beyond the volume, the header gains constants for the other reused values, such as the diagonal line factor and the level-3 ball-spot small scale, with the same numbers they borrowed. Their use sites in the other partials switch over. CubeBuletScript gets its own SE_VOLUME so its fly-frame count is no longer tied to audio loudness. Nothing here should change runtime behaviour, only what each number is called.

A test, or at least a focused check, should confirm that every PlaySE call from GameCube and CubeBuletScript still receives 100 as its volume, with the same sound ID and third argument as before. It should also confirm that the diagonal line scale is still tileWidth times 1.414 and the level-3 ball-spot small scale is still 30. A second useful check changes the power-tips frame count or the fly-frame count and confirms that sound volume stays the same, since that coupling is what this work removes.